Several comments in this CSV code sit in the wrong place or are wrapped awkwardly. The summary that explains m_wz, m_wy and m_wx (set by renewLZYX, read by PositionForm) currently sits after m_wz, so m_wz looks undocumented. The note on the cost of the full-world scan is buried inside the innermost loop. The platform-direction note is inside the first branch instead of above the choice. One comment breaks "BUFFERSIZE - 2" across two lines. Readers should find each comment next to what it describes, with no behaviour change.

In the World map-width fields, the doc summary says "These hold the last scan made by renewLZYX and are read by PositionForm". But m_wz is declared above that summary, so the summary attaches only to m_wy. In the scan method, the remark that every cell is visited and that cost grows with x*y*z is inside the innermost x loop, beside the toXYZ call. It describes the whole triple loop, so it belongs above the outer z loop. In the platform code, the explanation that the platform runs along whichever axis changes sits inside the `x == sx` branch, even though it also covers the other axis. Near the acLine setup, the wrap splits "BUFFERSIZE - 2" so that the minus sign starts a new line and reads like a stray dash.

My fix is to move each comment rather than rewrite it. I move m_wz below the summary so all three fields share it. I lift the scan-cost note above the nested loops. I lift the direction note above the `if( x == sx )` test. I rewrap the acLine comment so "BUFFERSIZE - 2." stays on one line. I leave the wording alone, because the content is accurate and only its placement misleads. The related files get the same treatment: the FT_ReadFile summary loses a dangling one-word line, and the int.Parse note in PositionForm moves below the declarations of intX and intY.

Nothing executable changes. The field order matters only in that m_wz still comes first among the three, and the loop bounds and the width/rot logic stay exactly the same. The useful test is simply that the project builds and behaves as before.